Test cases call many near-duplicate message-wait routines, one per scenario, each taking the same arguments: a DRX 002 one, gain sweep, protocol, guaranteed power and others. The tests should all wait through one shared routine so the wait behaviour stays the same everywhere and can be maintained in one place.

This authentication test waits for the DRX 002 message set through ObjComm.waitforvalidMsgs_DRX002, passing 3, 3000, ObjComm.iFWmsupdateCount and an empty StatusMessage so the user gets no coil prompts. Its arguments have the same shape as the generic waitforvalidMsgs call that other tests make, and sibling tests use their own variants with that shape too. I am moving every caller onto waitforvalidMsgs with its existing arguments unchanged, so each test keeps its own minimum and timeout: 3 and 3000 here, 2 and 600 for the throttle tests, 10 and 180 for others. Where a caller uses named arguments or a fully qualified AppFrameWork.StatusMessage, I make it match the common positional form with the project's StatusMessage.

The result is still read through GetUpdatedMsgs_DRX002, which I leave alone. I still need to check that it works after the generic wait, and whether the specialised variants did anything extra, such as capturing past the digital ping. A test should confirm this case still collects the DRX 002 messages within the timeout and produces no coil prompt.